The VRRP GUI elements don't fit the host application's conventions. New VRRP elements start with a Neutral LED instead of the initial state other elements use, and their context menus send commands the network configurator doesn't handle. Configure, view, monitor, modify and delete should reach the standard handlers.

Right now VRRPType passes EnumLedStatus.Neutral to its base constructor, so an element shows Neutral before any status is known. Its only context menu entry, "ContextMenuConfigureElement", sends EnumCommand.ConfigureModifyElementID. Those command IDs probably come from a different command set, not the one this application's dispatcher routes. So I'll switch the starting LED to EnumLedStatus.Init and point the configure item at EnumCommand.ncGeneralElementProperty, which is the generic element-properties command.

The VRRP protocol class has the same problems, so it changes too: Init in its constructor, and its browser menu mapped to ncViewSelectedMap, ncGeneralElementProperty and ncDeleteNetworkElement. View and Monitor both map to ncViewSelectedMap, which is odd and worth a second look. The wizard also needs its usage changed to UsedInXtran, and its usings cleaned up, including an alias for the VRRP namespace. A test should check that a new VRRPType starts in Init and that GetContextMenu returns a single item carrying ncGeneralElementProperty.